When an existing billing rule is opened in the billing rule editor, its stored bill type, payer, client and patient selections are not restored reliably. Opening the rule also appears to trigger saving on those inputs rather than loading their lists. Resetting the form does not clear the inputs in the same way as the rest of the billing screens, which now share one selected-id convention. Editing a rule should show exactly what was stored, opening it should not cause saves, and resetting should leave all four selectors empty.

The reset path sets the rule mode to Accession and calls ClearValue() on billTypeInput, deleteButton, cancelButton and patientBinding before disabling them. The names of the last three are unclear for what act as payer, client and patient inputs, but I am leaving them alone here. When a billingRuleDTO is loaded, each input is meant to finish loading before its id goes into Tag, as the comment says. The code instead checks SaveAsync().IsCompleted and runs SaveAsync() synchronously. That makes each editor save during population instead of fetching its items, so the Tag id may have nothing to match, and a save can fire just from opening the rule.

The fix is to call LoadAsync() in place of SaveAsync() for all four inputs. I will keep the existing HasValue guards on BillTypeId, PayerId, ClientId and PatientId so that inputs with no stored value are not touched. For the reset, I will clear the inputs by setting SelectedId to null. Other billing screens are moving to SelectedId as the shared property, replacing ClientId, SelectedProviderId and Id, so ClearValue() probably no longer matches what these controls expose. Setting SelectedId to null states the empty selection directly. I still need to check that the controls implement SelectedId with the same clearing effect ClearValue had.

The pattern of calling LoadAsync() once for the check and again for RunSynchronously produces two separate tasks. I want to look at how LoadAsync builds its task before relying on it. A test should open a rule that has all four ids and check that each input ends up with the stored value and that no save occurs. It should also open a rule with only some ids and check that the others stay empty, and it should check that a reset leaves all four SelectedId values null with the inputs disabled.